In BattleParam, the magic damage and heal calculations assign an int skill value to a double local through an explicit (double) cast that does nothing. This is noise and likely trips code-style or analyzer warnings. The wanted result is code without the redundant casts and with unchanged battle results.

In CalMagicAttackLossHp and CalCuerAddHp the local double is set from skillValue with an explicit (double) cast. skillValue is an int, and C# widens int to double implicitly and without loss. So the cast changes nothing at runtime and only clutters the code. I'm dropping the cast in both places. I'm keeping the double locals themselves, because the later multiplications by GetRate (crit in one case, cure rate in the other) need floating-point math before the final (int) truncation. Making the locals int would change the results.

No edge case changes. Every int value converts to double exactly, so negative or very large skill values behave the same. The same cleanup probably applies elsewhere in the project, and those files may need the same pass. A test should pin down that crit and non-crit damage and heal amounts come out identical for a few fixed inputs, including rounding at the final (int) cast.